The copy panel test checks that picking a difficulty and a copy leads to the right grade and the right enter prompt. It never checks which entries are highlighted. If two difficulties or several copy rows showed their lit face at once, the test would still pass, so a real selection bug could go unnoticed. I want the test to confirm that only the chosen difficulty and exactly one copy row appear selected.

Today the flow clicks Diff4, broadcasts a GS2U_RequestTargetCopyMapScore for copy 2104, and checks that the grade sprite shows rank_2. It then clicks a copy by its description. The only thing it checks about selection is the Sel/Text label of Diff1 reading "Normal". That label shows the text is right, not that the lit states are exclusive. Each entry's highlight is probably a child named "Sel" that gets toggled, so a stale Sel left on from an earlier pick would show two lit items without failing any current check.

Right after the grade check that follows the Diff4 click, I'll assert that Diff4/Sel is active in the hierarchy and Diff1/Sel is not. After the copy click, I'll loop over the rows under Copy/Copys/List/Grid and count the active rows whose Sel is active. That count must be exactly 1. Testing only the clicked row's Sel would miss extra lit rows. Counting across the grid catches them. I skip inactive rows because the grid probably keeps pooled or hidden rows that must not add to the count.